When the resource strings fail to load, for example because the owner type's assembly has no Strings resource or reading it throws, the localizer still records the requested language. Its state then says strings exist for a culture that has nothing loaded. The language should be recorded only after the strings load successfully, so that a failed initialization does not leave a half-set state.

Right now the initializer sets ciLanguage first. It uses CurrentUICulture when sLanguage is empty and otherwise constructs a CultureInfo from it. After that it finds the assembly of typeResourceOwner, searches its manifest names for "Strings.resources" or a name ending in ".Strings.resources", and fills listStrings under the lock. If anything after the culture assignment throws, control goes to the catch with ciLanguage already changed, even though no strings were added. An invalid sLanguage already fails in the CultureInfo constructor before any loading starts, so that case is not the issue.

The fix is to move the culture assignment to the end of the try, after the lock block. I keep it inside the try so that an invalid culture name is still handled by the same catch. The trade-off is that a bad language name now fails after the strings have loaded, so listStrings gets entries while ciLanguage stays unchanged. I still need to check how the catch and the lookup code use ciLanguage. A test should force resource loading to throw and then assert that ciLanguage keeps its previous value.